The custom Update, Insert, Delete and Query authorization attributes for the ClassifFiscalImposto domain service keep the domain service they find in the first request's authorization context. The framework shares one attribute instance across requests, so every later check reuses that first service and its Headers. Permission checks then run against the wrong request's headers. Each check should use the domain service from its own call's context. A service passed explicitly through Authorize should still take precedence. The same fix is needed in the sibling attributes of the other domain modules built on this pattern.

Today each IsAuthorized override starts by checking whether the `_domainService` field is null. If it is, it asks the authorization context for a LjEtlClassifFiscalImpostoDomainService and writes the result back into the field. It then passes `_domainService.Headers` to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is null. The doc comment states the intent openly: once set, the field is kept for later calls on the same instance, and only Authorize replaces it.

That caching is the bug. The framework shares an attribute instance between requests. The first request that arrives with a context holding the domain service fills the field, and every later request through the same attribute skips the context lookup and validates with that first service's headers. The check then describes whoever came first, not the current caller. All four attributes here (Update, Insert, Delete, Query) follow the identical pattern, so all four need the same fix.

The fix keeps the field as the slot that Authorize fills and stops IsAuthorized from ever writing to it. I read `_domainService` once into a local. If the local is null, I fill it from this call's context, and I use only the local for the header choice. I considered two other approaches. Clearing the field at the end of IsAuthorized would still let concurrent requests see each other's service in between. Thread-static or per-request storage would add machinery for no gain, because the context already hands each call its own service. Reading the field once also means the null check and the `.Headers` access see the same value, even if Authorize reassigns the field on another thread in between.

Some edge cases have to keep working. Authorize calls IsAuthorized with a null context, so the local stays whatever Authorize stored. If that was null, the check falls back to ServiceHelper.GetHttpHeaders(), as it does now. A context that returns something other than this service type still yields null through the `as` cast, which gives the same fallback. A service supplied through Authorize still wins over the context. That precedence is deliberate. Authorize(null) still clears an earlier stored service, so the next call goes back to the context lookup. The module name string and the authorization type passed for each attribute stay exactly as they are.

The field's doc comment and the inline comments currently describe the caching as the intended behaviour. I'll rewrite them to say the field is set by Authorize and that a service found in the context is not kept there, and why. The sibling attribute classes in the other modules, such as LojaMotivosCancelamentos, Propriedade and Entradas2, share this cache-on-first-use shape. They need the same local-variable treatment and comment wording, and their Authorize comments should say "stored" rather than "cached". I'll search the rest of the project for any other AuthorizationAttribute subclass that assigns `_domainService` inside IsAuthorized.

A test should call IsAuthorized twice on one attribute instance with two contexts. Each context should supply a different domain service with distinct Headers. The test should assert that each call validates with its own headers and that `_domainService` stays null afterwards. A second test should set a service through Authorize and confirm its headers are used even when a context offers another one. A third test should confirm that, with no stored service and a context lacking the service, the HTTP-request headers from ServiceHelper are used.